When modifying a bill, the item and expense lines named by lineid are matched against a separately held list of line IDs, not the bill's current lines. That list can be out of step, so valid lines fail with "can not be found" or match the wrong index. Each lookup should use the bill's own current item or expense lines.

Today both the item-line and expense-line loops scan `existingLineIds` and throw QbxmlException if they reach its `Length`. That array is a snapshot separate from `bill`. The expense loop appears to scan the same array as the item loop, so expense lineids are probably checked against item IDs. Any drift between the snapshot and the bill's real lines produces a false "can not be found" error or a wrong `index`. I will ask the bill directly. For item lines, the count is `bill.t()` and the ID at a position is `bill.yV(found)`. For expense lines, they are `bill.v()` and `bill.yy(found)`. The accessor names are unclear, so I need to confirm which pair covers items and which covers expenses.

I will also call `lineId.Equals(...)` so that a null ID stored on a line does not throw. The "not found" check must compare against the same live count. The other modify requests use the same lookup pattern and should get the same fix. Tests should cover an expense lineid that is distinct from every item lineid, a matching item lineid, and an unknown lineid, which must still raise the same message.